The web service code compares product presell types against bare numbers such as 1 and 3, and non-standard permissions against 332. Readers cannot tell what these numbers mean, and the checks can drift between files. These checks should use the named values from the shared model instead, with no change in behaviour.

In this file the product list loop checks `modelList[i].PresellType == 1` and sets `PromotionName` to "预售". It checks `== 3` and sets "秒杀". Any other type keeps the name it already had. The same pair of literals appears in several other web service handlers. So I want every handler to compare against `ProductPresellEnum` from `BraveRel.Model.Enum`, casting to int because `PresellType` is numeric. I will use `销售预售` for 1 and `秒杀` for 3. I still need to confirm those members really map to 1 and 3. If they don't, the labels change without anyone noticing.

This file needs the `BraveRel.Model.Enum` using. The other handlers get the same treatment, and I am also replacing 332 with `NonStandardPowerEnum.商品可视` and CustomType 0 with `CustomTypeEnum.普通商品`. A test should pin down that type 1 gives "预售", type 3 gives "秒杀", and any other type keeps its earlier name.